A vault folder reports how many parameters it has, but callers cannot read those parameters, replace them, or tell whether the folder is shared. Clients that mirror or edit folders need that access so they can round-trip a folder's parameters and its shared flag without losing data.

Today the folder interface has GetCanUpdate, GetParameterCount and indexed access to sub-folders, but no way to get at the parameters that the count refers to. A caller knows a count and nothing else. There is also no accessor for whether the folder is shared. The new IULB_FolderParameter interface (folder GUID plus default value) and the factory's CreateFolderParameter give me an item type. So I mirror the sub-folder pattern: an indexed GetParameter, and for writing a clear-then-add pair, RemoveAllParameters and AddFolderParameter. I prefer that to a per-index setter because a builder can then rebuild the list from scratch. The shared flag gets a getter and setter marshalled as I1, like GetCanUpdate.

This is an IUnknown interface, so the vtable order is the contract. I insert the new methods right after GetParameterCount. Every native implementation and any other .NET implementer of the folder interface probably has to match that slot order, so those still need a look. Out-of-range indices to GetParameter are up to the implementation. A test should add a few parameters, check that the count and the parameters read back by index match, clear them and see the count reach zero, and round-trip the shared flag.